Button labels in the prefab-building code are made in several different ways. Some places use Node plus AddComponent<Text>, some use Filled<Text> and some use Ui<Text>, and the text is set in one place and left unset in another. This makes a button's label easy to get subtly wrong, for example placed differently or given an unexpected default. Every button label should be made the same way: one "Label" Text under the button, holding its fixed words, or nothing where code sets them later.

Today, in this file, the localized buttons and the dialog buttons each get a label through Node("Label", button.transform).AddComponent<Text>(), with no text set. In other files the same job is done with Node("Label", button.transform).AddComponent<Text>(), Filled<Text>(…, "Label") or Ui<Text>(…, "Label"), sometimes followed by .text = word. Because these are three different helpers, the resulting labels may differ in ways I would have to check one by one, such as RectTransform setup or parenting. There is no single place that says what a button label is. I want one private static helper, Labelled(Component button, string words = null), in this partial Program class. It makes the Label node with a Text, assigns words, which stays null when code fills the label later, and returns the Text. Taking a Component rather than ProxyButton lets it serve toggles, XButtons and anything else with a transform.

I chose the Node-based form because that is what this file already uses. That does mean the sites that used Filled or Ui will now get the Node behaviour, so I should look at what those helpers did beyond creating the object, in case any caller depended on it. Setting text to null matches the old default of an empty label, but that is worth confirming. The other files switch to Labelled in the same change. A test should pin down that every built button has exactly one child named "Label" carrying a Text. That Text should hold the given word, or be empty where none is given.